The JMX monitoring agent's helper code has several misspelled or unclear names. In the parsing code a local variable and a parameter are called `cpuUageResult`. The internal method `SetResourceAsUnavilable` is spelled wrong and is called from an API controller. The typos make the code harder to read and to search. For example, someone grepping for "Unavailable" or "cpuUsage" misses these spots. I want the identifiers spelled correctly and used the same way everywhere, with no change at all to what the agent does at runtime.

In this helper, the JMX polling path collects three task results into local `ApiCollection` variables. The CPU one is named `cpuUageResult`. That variable goes to `AddErrorsToState` and to `ParseApiCollectionsToJMXsObj`, whose own parameter has the same typo. Separately, there is an internal static helper, `SetResourceAsUnavilable`. It marks the host, heap and CPU resources unavailable and sets a log text built from `Constants.JMXAPI_FAILEDMESSAGE` and the exception message. Both names are misspelled.

Behaviour is fine, so nothing is failing. The cost is readability and discoverability. The typo also shows up again in another helper that has its own copy of the same parsing flow with the same `cpuUageResult` naming. The best fix is to rename consistently across the project rather than only in this file. Leaving one copy misspelled would defeat the point of searching for the correct name.

I am choosing a plain rename over restructuring, for example over merging the two near-duplicate `ParseApiCollectionsToJMXsObj` variants. One returns via `out`, the other via `ref`, and they differ in whether the models start as null. Merging them would be a real behavioural refactor and belongs in separate work. Here every edit must be a pure rename that leaves control flow, null checks and the order of error recording and parsing exactly as they are.

The method rename is the only one that reaches past this file. `SetResourceAsUnavilable` is `internal`, so every caller in the assembly has to change with it, including the controller that calls `SourceHelper.SetResourceAsUnavilable(...)` when the gateway call throws. I will let the compiler find any caller I miss. Reflection or string-based lookup of this name seems unlikely, but I should search for the string to be sure. While I'm at it, I'll clean up similar naming noise nearby: `_item` becomes `items` in the is-alive handling, the threshold-editing parameters get conventional camel case, the `...ConfigSchedma` builders become `...ConfigSchema`, and an odd lambda parameter in service registration becomes `s`. Parameter and local renames have no effect on callers, except through named arguments, which I should check for.

There is nothing new to test. The existing behaviour should simply hold. A sensible check is that the project builds and that any existing tests for the polling path still pass. In particular, a CPU result that is present still turns into a `CpuUsage`, and a missing one leaves it null. When the gateway fails, the three resources still end up `ResourceStatusCode.Unavailable`, and the host log text still starts with the failed-API message followed by the exception.